When a CanvasInfo is cloned, the copy's y-axis labels are still tied to the original's. Changing the labels on one canvas's y-axis also changes them on the other. Each cloned canvas should keep its own y-axis labels, so that setting up one chart's axis does not corrupt another's.

CanvasInfo's clone method calls MemberwiseClone and then clones XAxisInfo, YAxisInfo and Colors separately, so the copy can change its own layout and brushes. YAxisInfo.Clone, however, is only a MemberwiseClone. Labels is a Dictionary<int, string> created once in the constructor, and it has a private setter. The clone therefore holds a reference to the same dictionary. Because the setter is private, code elsewhere cannot swap in a fresh dictionary. Any label added to or cleared from the copy shows up in the original. The comments already note this sharing.

I'll make YAxisInfo.Clone take the MemberwiseClone and then give the copy a new dictionary built from the original's contents. This keeps the existing labels but breaks the link. The other members stay shallow, and I'll update both comments to say so. A shallow copy is enough, since the values are immutable strings. A test should clone a CanvasInfo and change Labels on the copy, then check that the original's Labels is unchanged. It should also check that labels present before the clone appear in the copy.